When the form hosting the FTP control is closed, the control's periodic tick timer is not known to be torn down, so it may keep firing against a disposed control. The disconnect test should also confirm that closing the host disposes the control and stops that timer.

The existing test connects, clicks button_connection to disconnect, waits for the button text to read "CONNECT", and checks that treeViewRemote is empty. It never closes the host form, so nothing checks what happens to the control's background System.Threading.Timer, held in the private field timer2 of ZenteRex.FtpControl. If disposing the control leaves that timer alive, callbacks can keep running against controls that are gone. I want the test to pin this down: close the form on the UI thread with Harness.Ui, read timer2 through reflection, and check that calling Change on it throws ObjectDisposedException.

The field is private and exposes no public state, so reflection is the direct check without widening the control's API just for a test. That means adding the System.Reflection using. The name timer2 is hard-coded, so renaming the field would break the test. I also still need to check that the control's Dispose override really disposes timer2; if it does not, this assertion fails and Dispose has to be fixed. Since the test calls Close itself, I should look at whether the harness disposes the form again at the end of the using block and whether that double close is harmless.